The helper in ElementFilterUtils that filters a category set by family hosting behaviour can only be called as a static utility, with the category set passed explicitly. Callers want to invoke it fluently on the set itself, the way other utility helpers in the library are being made usable, so call sites read more naturally.

Today ElementFilterUtils is a plain public class, and both FilterOutByFamilyHostingBehaviour overloads take the HashSet<ElementId> of categories as their first argument along with the Document. The two-argument version and the one that takes a List<FamilyHostingBehavior> share that first parameter, so both should become extension methods on HashSet<ElementId>. C# only allows extension methods in a non-generic static class. That means marking the class static and adding "this" to the first parameter. I need to check that nothing creates an ElementFilterUtils instance and that every other member is static, or the build breaks. Existing static calls like ElementFilterUtils.FilterOutByFamilyHostingBehaviour(set, doc) still compile. The same conversion is going into CurveArrayUtils, SharedParameterUtils, LocationExtensionUtils and the selection helpers, so this follows that pattern.

A subtlety: extension methods on a common type like HashSet<ElementId> show up anywhere the namespace is imported. That's acceptable here because the name is specific. The filtering logic stays the same. A test should check that the extension call and the static call give identical results for both overloads, including an empty category set.